Only the specially themed package popups (expert, new year, angel/demon and others) have a popup state the game can open. An ordinary package has no popup that can be shown. I want these packages to open a general package popup that lists their shop entries and lets players buy them.

The Game class registers each package popup as a substate. Each call to __reg_substate__ pairs a SUB_GAME_STATE value with a state object and a prefab name, for example PackageExpertPopupState with "Popup_PackageGoods_8Expert". PackageInfoPopupState is the base these themed states build on, but it has no registration of its own. Because of that, nothing can switch to it for an ordinary package. I will register it under SUBSTATE_PACKAGE_GENERAL with the "Popup_PackageGoods" prefab. I pass false for the last argument, matching the themed popups. That reuses the base class instead of adding another themed subclass per package.

This only helps if the base state can set itself up. Its setup override needs to bind the close button, load the package named by s_openPackageId, and gather the shop rows whose packageKind matches. Buying also needs a path for entries priced in game currency, which are not INAPP_KEY. A test should check that the new substate resolves to the "Popup_PackageGoods" prefab. It should also check that an ordinary package opens with its matching shop rows listed.